When the game is run headless, every frame executes back to back. The game's HTTP requests, such as the balancer lookup, then cannot finish within the frame count given, and neither can timeouts. Frames should keep to the real clock, as on a device, so network work completes.

Right now Program hands the frame count to Engine.Run, which probably steps every frame as fast as it can. Game time advances by Engine.timeStep per frame, but wall time barely moves. So anything that waits on a real HTTP answer from the local GameServer.Server sees the run end, or time out in game terms, before the reply arrives. I'd rather not change Engine.Run itself, since tests drive Engine.Frame directly with their own small sleeps. The pacing belongs to the start.

I loop from 1 to frames, call Engine.Frame, and then sleep until frame i's deadline, i * timeStep * 1000 ms, measured on a Stopwatch. Because the deadline is measured from the start and not per frame, the run doesn't drift. When frames run late I clamp the sleep to zero, so it catches up instead of throwing on a negative value. The server is still stopped after the loop. That needs System.Diagnostics and System.Threading.